In Burning, the coroutine that spawns the fire effect and later sinks the burning object gives its temporaries meaningless names like num, vector, num2 and vector2. Readers cannot tell which position or depth each one holds. Give these locals names that say what they are, with no change to behaviour, in line with the same cleanup in Charge, CoinClone and ChargeDevice.

The coroutine instantiates the "FireParticle4" effect at the object's transform. It reads the effect's localPosition.z, takes 0.1 off it, and writes it back through a copied Vector3, because a transform's position vector cannot be edited in place. After proctime it copies base.transform.position, sets z to an int -1, and assigns it back before iTween.stop. Both steps follow the same pattern, so names like num and vector2 make them look interchangeable when they act on different objects. I'll use effectZ and effectPos for the particle's local position, and finalZ and finalPos for the object's world position at the end. That matches the finalZ/finalPos naming in Charge, so the two coroutines read alike.

I could fold each step into one line, but that changes the shape of the code. Keeping the copy, modify and assign pattern keeps this a pure rename. I'll leave finalZ as an int so the implicit conversion stays exactly as it is. Nothing outside the method refers to these locals, so no other code has to change. There is no new behaviour to test. A quick play of the burn effect should still show the particle 0.1 closer in z and the object at z -1 before it is destroyed.